The phone test classes each keep their own copy of the path prefix for the page views and of the helper that splits the host's output into screens at each "> command" line. ReadingTests and ChoicesTests repeat what NewsAppTests already has. When the views path or the output format changes, every copy has to be found and edited, and a missed copy makes one class quietly disagree with the others. The tests should share one definition of the views prefix and one way of splitting the output, owned by NewsAppTests, and keep behaving as they do now.

NewsAppTests holds a private Views constant, the "/ValmeTec.Phone.Pages;component/Views/" prefix, and a private static Screens(string) that runs Regex.Split on the host output with "^> .*$" in multiline mode. ReadingTests declares the same Views constant again and has its own Screens(params string[][] commands). That method feeds the commands to HostProcesses and splits the result with the same regex. ChoicesTests has a third copy of the constant and of the string-taking Screens. All three copies match today, but nothing keeps them matching.

I want one source for both. NewsAppTests already owns the configuration. ReadingTests calls NewsAppTests.Package() in its constructor, and the ChoicesTests comment says its configuration is "as NewsAppTests makes it". So NewsAppTests is the natural owner. I will make Views and Screens internal there and pull them into the other classes with "using static PhoneTests.NewsAppTests;", the same way TestPhone is already brought in. A new shared helper class is another option, but it would split the configuration from the tools that read its output for no clear gain. Internal is enough, because these are test classes in one assembly.

One clash needs care. ReadingTests' helper takes commands, not a string, and it has the same name as the one I am importing. If I left it as Screens, the static import and the local method would overlap, and the call sites would be confusing to read. So I will rename the local wrapper to Run. Its body becomes Screens(HostProcesses(commands)), which splits the output exactly as before. Every call site in ReadingTests changes from Screens( to Run(. The indexes into the resulting array do not change, because the split itself is the same. With the regex gone from this file, the System.Text.RegularExpressions using can go as well. The constructor can call Package() directly through the static import.

In ChoicesTests I will drop the local constant and the local Screens. Its existing calls then resolve to the imported NewsAppTests.Screens, which has the same signature, so they need no edits. I should check whether ChoicesTests still uses Regex somewhere else before I touch its using. Since other uses are probably there, I will leave it. I also need to make sure no other test class keeps its own copy of the prefix or the splitter. If one does, the same import would apply.

There are some edge cases. TestPhone and NewsAppTests are both imported statically, so if TestPhone has any member called Views or Screens, the names would become ambiguous. I need to check that before I build. Package() is now reached through the import, and it must not collide with anything either. The split keeps the launch output as element 0 and leaves the leading newline on each later screen. The video test depends on that newline, since it checks for a screen starting with "\nmedia player: ". Keeping the same regex keeps that behaviour.

No new test is needed, because this is a pure refactor. The existing facts in ReadingTests and ChoicesTests are the check. They assert page URLs built from Views and positions in the screens array, so if the shared constant or the splitter drifted from what they expect, they would fail. A full run of the test project should pass unchanged.